The GraphiteStyle theming code now lives under the GalneRia.GraphiteStyle namespace instead of ZMaestro.GraphiteStyle. The app's forms and controls still reference the old namespace, so they no longer resolve it. They should all point at the new location so the UI builds and looks the same.

MainForm imports ZMaestro.GraphiteStyle, inherits GraphiteForm and sets BackColor through the fully qualified ZMaestro.GraphiteStyle.GraphiteStyle.GetColor(0). Since the style library's namespace has moved to GalneRia.GraphiteStyle, both the import and the qualified call need the new root. The same applies to every other file that touches the style: the plain imports, the GraphiteStyle.GraphiteStyle imports, the aliases named Graphite and GraphiteStyle, and inline calls such as DrawButton, LineColor and Provider.

I am keeping the fully qualified calls and only swapping the root. Shortening them to rely on the import would also compile, but it is a separate change. Simplifying them risks clashing with the GraphiteStyle alias some files declare. Searching the whole solution for "ZMaestro.GraphiteStyle" is not enough to check that nothing is missed, since some calls start at GraphiteStyle.GraphiteStyle without the ZMaestro root. A clean build plus a quick look that colors and GraphiteForm behave unchanged is enough verification.